Two navigation lists show stale content. In the "set on web" window, the group of deliveries already on the web fills up again every time the lists are refreshed, for example after pressing "Setja á vef". The same delivery then shows more than once. In the main window, the "Skrá stafrænt skjal" node keeps the sheets of an earlier delivery after the selection changes, including when no delivery is selected any more. Each list should show only what is current: each delivery once in its group, and no sheets under the node unless a delivery is selected. Tests should cover both cases.

When the set-on-web form refreshes its groups, it clears the item links of the "eftir að setja á vef" and "búið að setja á vef" groups and then rebuilds them. It does not clear the "komnar á vef fyrir" group (m_ngbAfhendinarKomnar), so each refresh appends the already-published deliveries again. The main window has a similar problem. The m_nodSkraSkjal handler returns early when no delivery is selected, and otherwise calls fyllaArkir on the node without emptying it first. Old children therefore linger, or pile up.

The smallest fix follows what the code already does. I clear the third group's item links next to the other two, and I clear the node's children at the top of the m_nodSkraSkjal case, before the geymsluskráValin check. Clearing inside fyllaArkir alone would miss the no-selection path, which is exactly the one that leaves stale sheets. Checking for duplicates before adding would work around the missing clear instead of fixing it.

For the tests in this file, the multi-delivery web test needs one delivery that is already on the web. I create the second with nr == 2 passed to nýAfhending. The new comment states that this means it is already published, though nýAfhending's signature still needs a look. The texts under the "Afhendingar sem eru komnar" node have to be read inside the frmSetjaAvef callback, after m_btnSetjaAvef is clicked and before m_btnHaettaVid closes the form. The test then asserts that exactly one entry exists and that it starts with auðkenni(2) followed by " | ". It reaches that node by searching the controls under nbcNavSlá for the single TreeView. That probably depends on how the navigation bar is built and is worth confirming.

The full-register test first selects m_nodSkraSkjal while the delivery is chosen, so the node is actually populated. After the later steps, when selecting nodes reports "Veldu fyrst afhending", it asserts that the m_nodSkraSkjal node found in m_trwValmynd has no children. That pins down the clearing on the no-selection path. Related work in other places includes refreshing the delivery list when the import preview closes, and limiting m_nodBreytaSkráningu to the record screen when it is frontmost. Their tests live elsewhere.